When a document is not loaded, the renderer window has no image to show. The window should provide the renderer with its resources as it starts. The "document unloaded" state image belongs in the renderer's writeable data folder, and the renderer should be pointed at it.

Today the window test only checks three things. The session logs "Renderer started" under "Renderer API", the window's RenderingSession is the CAD instance, and the Toolbar control exists. Nothing checks that the renderer has the assets it needs. As a result, the unloaded-document state probably has no image, because nothing is copied into the renderer's writeable directory and the global is never set. I plan to deploy the PNG under the RendererWriteable path from IApplicationDirectories, at Data/Textures/Eltador, before the renderer starts. Then I will set g_documentUnloadedStateImage to that full path.

The value has to be wrapped in double quotes, probably because the renderer parses it as a string literal. Paths with spaces would break otherwise. I'm extending the existing startup test instead of writing a new one, since the resources are part of "the window starts the renderer". The test should pin down two things: the file exists on disk, and the global was set with the exact quoted path.